The parcel factory methods for memory-block control parcels use vague argument names such as startMemoryAddress, memoryId, dataLength, dataChecksum and sourceMemoryAddress. Callers should get clearer names that say what each value means for the target, source, byte count and checksum.

Today the asset memory-block parceler calls ParcelFactory.CreateBeginAssetMemoryBlockControlParcel with named arguments startMemoryAddress and memoryId, taking them from DataBlockAsset.TargetAddress and TargetMemoryId. The nonvolatile copy parceler passes dataLength, startMemoryAddress, memoryId, dataChecksum and sourceMemoryAddress in the same way. The names hide which side of a copy an address belongs to and which memory space is meant. The factory parameters are being renamed to targetAddress, targetMemorySpaceId, bytesToCopy, nonVolatileMemoryBlockChecksum and sourceAddress. Every named-argument call site has to follow, or it stops compiling.

In this file only the address and memory-id names change. dataLength and compressed stay as they are, and the values passed do not change. The factory declarations and any other callers or test doubles probably need the same renames and still need a look. Behaviour should be unchanged, so existing parcel-content tests should keep passing without edits. A check that the begin parcel still carries the asset's target address and memory id would cover it.